The method in Playing that shuffles rune positions and the sequence order is hard to read. The local names do not say what they do. Two dictionaries are called indexCheck and indexCheckRunes. In both loops, a flag called doLoop is set to true exactly when the loop should stop. Anyone reviewing or changing the randomisation has to trace the code to work out which dictionary feeds runeIndices and which feeds SequenceList. I want the names in this section to describe their purpose, and the behaviour must stay exactly the same.

Right now the method fills runeIndices and SequenceList with five entries each, all starting at -1. For each slot it keeps calling UnityEngine.Random.Range(0, count) until it gets an index whose dictionary entry is still false. It then marks that entry true and stores the index. The result is two independent permutations of 0 through 4. The logic works, but the names are misleading. doLoop is the loop's exit condition, so "while (!doLoop)" reads as the opposite of what it means. indexCheck and indexCheckRunes give no hint that the first tracks positions already chosen for runeIndices and the second tracks values already placed in SequenceList.

I'm keeping this to a rename only. I'll use usedPositions and usedSequenceIds for the two dictionaries, and isPicked for the flag, so the condition reads "loop until something is picked". The code could be restructured further, for example into a single shuffle helper or a Fisher–Yates shuffle in place of the rejection loop. I'm avoiding that on purpose, because it would change how many random draws are made and could change the sequences produced for a given seed. That kind of change deserves its own review.

All the names are local to this method, and no other file changes, so nothing else needs updating. The bounds, Random.Range(0, dictionary.Count), and the comparisons against false stay exactly as they are. A test should check that after the method runs, both runeIndices and SequenceList contain each of 0 through 4 exactly once and no -1 remains. That is the invariant the rename must preserve.